In the quest rewards window, a quest group that unlocks after the window has been built shows up at the end of the list. It should appear in its type's position among the other groups, with its connecting lines drawn correctly, so the layout stays ordered by type.

Right now the refresh collects the non-empty type lists and passes them to Add_Elements. That method walks each group and adds a cell to pool_group only when Get_Element finds none for that data. Repeated refreshes therefore add only the newly unlocked groups, and they get appended after everything already placed. The lines in pool_group_lines also stay as they were. So a group that unlocks mid-session lands at the bottom, not under its type. The cause is the incremental add.

Working out each newcomer's index and inserting it there would mean reordering both pools and recomputing the lines. It is simpler to compare pool_group.element_using_count with total_quest_groups.Count. When they differ, I call Destroy_All on both pools, and the keyed check then rebuilds everything in order. When the counts match, nothing is torn down, so an ordinary refresh still adds nothing. This relies on the count changing whenever a group unlocks, and I probably need to confirm that total_quest_groups holds only unlocked groups. A test should unlock a group between refreshes and check cell order and line count. The comment in the loop needs updating too.